Printing a report throws when noOfItems is larger than the number of report panels, because the print page handler indexes past the end of the panel list. Printing should not crash in that case. Pages beyond the last panel should simply come out blank.

Right now printDoc_PrintPage unfocuses the template, then passes list_ReportPanel[currentItem] straight to getPanelImage, then increments currentItem. The doc comment says noOfItems must not exceed the panel count, but nothing enforces it. When the caller sets a larger count, the indexer throws partway through the print job. I'd rather make the handler tolerant than rely on every caller getting that count right.

The smallest fix is to draw only when currentItem is below list_ReportPanel.Count and otherwise leave the page blank. currentItem still increments, so the rest of the page and has-more-pages logic below runs unchanged. I could clamp noOfItems instead, but the handler probably doesn't own that count. Clamping would also silently drop pages the caller asked for. The doc comment needs to say that surplus pages are blank. A test should set noOfItems above the panel count and check three things: no exception, the extra pages print empty, and in-range pages still render their panels.